Some methods in the StandardDomain model code assign a value to a local variable and then return that variable on the very next line. The variable adds nothing. I want those returns to give the expression directly so the code is tidier and the static-analysis warnings about redundant locals go away. Behaviour must not change.

In the sensitivity case-count code, the branch for the x-axis variable finds `first`, counts the non-null, non-NaN entries in `first.ValuesList` into a local `count`, and then returns `count`. The local only gives the expression a name. The same pattern shows up in other StandardDomain files: `numCases`, and several `result` locals holding a query, a boolean comparison or a `JsonConvert.SerializeObject` call. The fix is to return the expression inline. I am not changing the style more broadly, for example by turning the switch into an expression, because that would go beyond removing the redundant locals.

The edge cases stay as they are. If no x-axis variable exists, the branch still returns 0, and null or NaN entries are still excluded from the count. Where `Where` builds a lazy sequence, returning it directly keeps it deferred, exactly as the local did. A test should pin down the count for a values list that mixes nulls, NaNs and valid numbers, plus the 0 result when there is no x-axis variable.